The dungeon-selection handlers in SelectDungeonAction are each crammed onto one line, with the method signature and body together. That differs from the brace-on-own-line layout used elsewhere in the class and makes the handlers hard to read, diff and step through in a debugger. Reformat these entry points, from OnAbyssDungeonInfoDialog through OnProofTower, into the standard multi-line style. Every handler must behave exactly as it does today.

SelectDungeonAction exposes a handful of one-line handlers. Most of them, such as OnWeekDayDungeon, OnInfinityTowerChoice, OnPvpLeage, OnEliteRaid and OnFreeForAll, forward a UIBundleType to the private Open helper. OnAbyssDungeonInfoDialog and OnProofTower call Engine.Instance.UIContainer.CreateRoomDialog with false and a MapID, and OnProofTower builds that MapID from its int argument. OnExploration calls CreateGameModeDialog(null). Each body sits on the same line as its signature. That clashes with Open, which already uses braces on their own lines. It also means a breakpoint or a blame line covers both the declaration and the call.

I'm expanding each handler to the normal layout, with the signature, opening brace, single statement and closing brace on separate lines, and a blank line between methods. I'm not merging them into a table-driven dispatcher, even though most of them share the Open pattern. Three of them call different UIContainer methods. The names, including the misspelled OnPvpLeage, may be bound by string from UI events, so renaming or consolidating them could break wiring I haven't checked. The call arguments stay exactly as they are: the false flag, the MapID construction, and the null passed to CreateGameModeDialog.

This fits the small readability cleanups being made in other places, like pulling repeated parses into a local. No other code needs to change, because signatures and visibility stay the same. A test here would only need to confirm that each handler still reaches the same UIContainer call with the same arguments. Compiling and clicking through each dungeon entry point is probably enough.